Handing goods over with the warranty letter ticked goes wrong if the letter fails to print. The serials are already saved onto the invoice lines, and clicking the button again to retry saves them a second time, so duplicates pile up. Any other failure during the hand-over is also reported as a print failure, which hides the real error. A retry should store each serial exactly once, and the message should name what actually failed.

Right now termekekKiadasa_Click records the hand-over on the invoice and calls Adattar.saveGyariszamok(szamla). The comment there says serials are copied onto the invoice lines before saving, so the warranty letter can see them. After that it prints if ckbNyomtatas is checked. One catch block treats every exception as "A garancialevél nyomtatása sikertelen!". When printing fails, the window stays open, but the in-memory lines still hold the serials that were appended. A second click then adds them again, probably because the copying appends to GyariSzamokList rather than replacing it. That code still needs checking. Making saveGyariszamok deduplicate would touch shared code. It would also mishandle a serial that legitimately repeats.

So before the try I snapshot each SzamlaTetel's GyariSzamokList, keeping a copy or null. In the catch I restore those lists, which makes a retry start from the same state. A mentve flag set right after the save tells a print failure from an earlier one. Print failures keep the warranty message, and anything before that shows ex.Message. The test should use a printer that does not exist with printing ticked. It should assert the print-failure message, retry without printing, and check that the stored invoice holds each serial once.